The edge-piece swap logic in EdgePlacement is hard to read because its local names mislead. The generator's chosen preset name is held in a variable called `place`, and the planned preset found for the tile is called `want`. Please rename them so a reader can tell the generator's pick from the plan's pick at a glance. The log messages and the swap behaviour must stay exactly as they are.

Right now the code reads `newpreset.presetName` into `place`. It checks `EdgePieces.Ours` with that name. If `Plan` has an entry for the tile's `cityCoord`, it compares `place` against `chosen`, looks the planned preset up with `ContentLoader.FindOurPreset` into `want`, and swaps `newpreset` for it. Otherwise it pulls a random piece from the pool. The name `place` reads like a location, not the name of the preset the generator picked. `want` also blurs with `chosen`, which is the plan's name for the same thing. I'll rename them to `picked` and `planned`, so the pair reads as what the generator picked versus what the plan wants.

This is purely a rename. The early returns stay the same: the names already match, the lookup comes back null, or the pool is empty. Both log lines keep their text. Only the interpolated variable changes, and the values are the same. I also need to update the unplanned-tile branch, which logs `place` through `Plugin.Verbose`. Other files are getting similar clarity renames, which fits this one. No test needs to change, though existing placement tests should still pass without edits.